The SyncData RPC in PhotonCaster names its numeric argument `dataInt`, but the argument is a double. It carries integer payloads such as the skill and the attack index, and it also carries a team flag compared against zero. The misleading name makes the handler harder to read and maintain. It should be renamed to reflect what it really holds, with no change in behaviour.

SyncData takes a type string, a bool, a double and the PhotonMessageInfo, then switches on the type. For "Skill" and "Index" it converts the double with System.Convert.ToInt32 into MainController.Skill and AttackIndex. For "Team" it sets Characteristics.IsSentinel when the value equals 0. Calling a double `dataInt` suggests a wrong type to anyone reading or calling the RPC. Changing the type itself would alter the RPC signature and every caller's payload, so that change is out of scope. Renaming only the parameter, to `dataNumber`, fixes the misleading name and leaves the signature the same.

Photon matches RPCs by method name and argument types, not by parameter names. Callers should therefore need no changes, though a quick search for anything that refers to the parameter by name is still worthwhile. All three uses in the method body have to switch to the new name: the two ToInt32 conversions and the team comparison. Nothing else should change. A sanity check is that skill, attack index and team still sync the same way between clients.